The InstanceLog singleton in the cloud-server logging code has misspelled members: the accessor is GetInstace and the static field is mInstane. The class is also cluttered with NoInlining attributes, explicit Monitor.Enter/Exit blocks and throwaway local names like flag and text. Rename the accessor and field to their correct spellings and tidy the class, with no change in behaviour, so the code is easier to read and maintain.

InstanceLog is a lazily created singleton. GetInstace checks the static mInstane and creates an instance if it is null. The constructor loads UnSend.log into mLogAction and falls back to an empty LogStruct when loading fails. AddLog locks mLogAction through a hand-written Monitor.Enter/try/finally. SendFailedCountLog uploads the count stored in SentFailed.log. None of this behaviour should change. I'll rename the field to mInstance and the accessor to GetInstance, and replace the Monitor block with an equivalent lock statement. I'll drop the MethodImpl(NoInlining) attributes and the now-unused CompilerServices using, and give locals meaningful names (loaded, json, countText, content). I'll also replace the "SentFailedCountLog" literal with the LogConstant action constant, after checking that it holds the same string, because the server-side type is what the test asserts on.

The rename breaks every caller. The immediate-send path in UserActionLog calls GetInstace, and other callers probably exist, so I need a project-wide search. The test is fragile in a particular way: it resets the singleton by reflection using the field name as a string, and the compiler won't catch a stale name there. It has to use "mInstance" or GetField returns null and SetValue throws. The test should still pin down that a failed send records "1" in SentFailed.log. It should also check that a fresh instance uploads a SentFailedCountLog record and deletes the file.